The account server address setting is read in two places that disagree: one trims whitespace and the other doesn't, and a blank-but-spaced value is treated as a real address. Both account calls and persona listing should resolve the same address, with blank values reverting to the default server.

Right now `RequestListAsync` builds its own base URL. When `AccountApiBaseUrl` has any characters, it applies `Trim` and then `TrimEnd('/')`; otherwise it uses the hardcoded default. ApiService's static `BaseUrl` uses the same `{ Length: > 0 }` test but only strips trailing slashes. So a value with surrounding spaces gives different addresses in the two services. A whitespace-only value passes the length check in both places. In the persona path it trims to an empty string, so the request goes to a bare "/persona.php" instead of falling back to the default. The default string is also written out in three places.

I'll put one derived, non-serialized property on AppConfig. It goes through the existing `Word` helper, which falls back on null or whitespace and trims, and then strips trailing slashes. Both services will read it. To make that work, the default needs to become a single constant that the property initializer also uses. That keeps the fix in one place instead of patching two copies of the same inline expression.

A test should check three things. A whitespace-only setting should yield the default. A value like " https://host/api/ " should come back with no spaces and no trailing slash. ApiService and PersonaService should end up with the same base.